The Windows-authentication setup code in the Looker pre-installation tool has accumulated small style problems that make it noisier than it needs to be. Plain resource strings are wrapped in interpolated strings for no reason. A constant log message is written as an interpolated string with nothing to interpolate. The Kerberos error handling checks the exception type, casts it a second time and then copies the result through an extra temporary variable. I want this tidied so the code reads cleanly and analyzers stop flagging it. Prompts, log output and error messages must stay exactly as they are for users.

Right now the prompt section calls `_logger.PrintAndLog` with interpolated strings like `$"{StringResources.PromptMsgWinAuthDbHostname}"`. It does the same for the database name, domain, username and password prompts. Each of these wraps a single resource string and adds no literal text. The interpolation only rebuilds the same string, adds a little allocation and hides the plain intent. The debug log in the Kerberos config generation catch block has the opposite problem. `"Failed to generate Kerberos configuration for Looker"` carries a `$` but contains no placeholders.

The catch block that builds `errorMessage` first tests `ex is KerberosValidationException` and then casts again with `((KerberosValidationException)ex).ExceptionType`. It switches into a local `errMsg` and only afterwards assigns that to `errorMessage`. That is a check, a redundant cast and a redundant temporary. Pattern matching with a declared variable, `ex is KerberosValidationException kerberosException`, does the type test and the binding in one step. Then the switch expression can assign straight to `errorMessage`. I could use an `as` cast with a null check instead, but the pattern form keeps the existing if/else shape. The else branch stays as it is.

There are edge cases to consider. Passing the resource string directly instead of interpolating it changes nothing at runtime. Interpolating a single string expression produces the same contents, and a null resource would become an empty string under interpolation. Resource properties are probably non-null, but it's worth a quick look at `PrintAndLog`'s parameter nullability to be sure the compiler stays quiet. The switch arms and the default arm, which joins `SomethingWentWrongMsg` and `CheckLogsMsg` with a space, stay untouched, so every mapped message is identical. I deliberately leave the lines that really combine values alone, such as the validation-failure messages followed by `PromptMsgPleaseTryAgain` and `$"{ex}"`. This is a style pass, and I don't want to widen it.

Nothing outside this file needs to change. The interfaces and resource names stay the same, and the extra local goes away. I should confirm that `errorMessage` is declared before the try block so the direct assignment compiles in that scope.

For tests, the behaviour to pin down is the mapping from `KerberosValidationExceptionType` to message. Each of `ConfigGenerationFailed`, `ValidationFailed`, `KeytabValidationFailed` and the remaining named case should yield its own resource string. An unmapped value should yield the "something went wrong / check logs" text. A non-Kerberos exception should still take the else path. A prompt test capturing logger output could check that each prompt string is emitted verbatim. Checking that the config-generation failure logs the same debug text at `Severity.Debug` guards against accidental wording drift.